Several misspelled identifiers in the SPECT acquisition parameter code make it harder to read and search. One example is the private handler TabelHeightSelectedChanged in the table-height view model. These names should be spelled correctly, and behaviour must stay exactly as it is.

In AcqMorePositionSetModel, the constructor wires TableHeightSelectionChanged to a RelayCommandExc that calls a private method named TabelHeightSelectedChanged. That method copies the default or custom table height into AcqPositionModel.TableHeight. "Tabel" is a typo, so anyone searching for "TableHeight" misses this handler. I'm renaming it to TableHeightSelectedChanged and updating the one reference in the constructor. The method is private, so this should be the only place that uses it. A search over the whole solution is still worth doing, in case reflection or a string lookup refers to it.

The body stays as it is. It still requires AcqPositionModel to be set, and the custom height still wins when both flags are true. I'm cleaning up similar misspellings in sibling files in the same pass. These include OnPostionAction, severPath, orientatinDataSource and _operatorerItems, and I'm also giving vague locals such as cores and PMTItem clearer names. No new tests are needed. A successful build, plus the table-height command still updating TableHeight as before, is enough to confirm it.